LumosTools.ToArray, and its async counterpart ToArrayAsync, can return arrays that are only partly filled when the stream gives back fewer bytes per Read than were asked for. The tail is left as zeros. These helpers should return every byte from the current position to the end of the stream, whatever chunk sizes the stream delivers.

Right now the helper works out cnt, the bytes left in the stream, and allocates target of that size. It then does one s.Read or s.ReadAsync and ignores the return value. Stream.Read is allowed to return fewer bytes than requested, which is common with network or wrapped streams, so target can come back with zeros at the end and nobody notices. The fix is to loop and advance an offset by each read's result until target is full or a read returns 0. I'm keeping the existing single shared path for sync and async instead of adding a separate copy loop, so both entry points get the fix. If the stream ends early, the array still has its full length with an unfilled tail. The int cast and its 2 GiB limit stay as they are.

For the test, I'll use a MemoryStream subclass that caps each Read at two bytes. Starting at Position 1 checks that reading begins at the current position. The async call should also return the full contents. ReadAsync on MemoryStream probably calls the overridden Read underneath, but I should check that.